Several UI list controls in IXSANIX.Core.UI have misspelled member names: `ContuineDownload`, the `DelegateSeachDataCount` delegate, `StopTimmer` and `CalucateHeight`. They make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In this file, `ContuineDownload(int dataCount, ref int totalPageNumber)` is a private helper that `SearchData(int count, string percent)` calls to decide whether `downloadData` becomes true or false. Its comment says it returns false for zero or negative counts and when the user declines the prompt, and that the prompt appears only when the result needs more than one page. The problem is only the spelling. The same misspelling is copied as separate private methods in several sibling controls. Some of those controls also have `DelegateSeachDataCount`, `StopTimmer` and `CalucateHeight`.

I rename the method to `ContinueDownload` and update its one call site here. The signature, the `ref` parameter and the body stay untouched. Because the method is private, no outside caller can break. That is not true of `StopTimmer`, which is public in the other controls. Whatever calls it elsewhere in the project probably needs the same rename, so I still need to search for those callers. Comments that mention the old name should be updated too. No new test is needed. A build confirms that every reference resolves, and existing search and paging behaviour should be unchanged.